In the purchase form, pressing F3 or F4 on the supplier combo opens a party window with ShowDialog, and that window is never disposed. Each use leaks a form and its handles. These dialogs should be released once they close.

Today cboParty_KeyDown in frmPurchase creates a new frmParty on F3, for a new supplier, and on F4, for editing the selected LedgerId. It calls LoadWindow and then ShowDialog. A form shown modally is not disposed when it closes, unlike one shown with Show. Each keypress therefore leaves a hidden form holding window handles and any resources it acquired, until the garbage collector gets to it. Wrapping each instance in a Using block disposes it right after ShowDialog returns, and also if LoadWindow throws. I prefer this to a trailing Dispose call, which would be skipped on an exception.

The same pattern exists in the other voucher forms (sales, POS, batch POS, job card, stock journal, opening stock), and they should get the same treatment. One thing still needs a look: frmParty may write back into cboParty during LoadWindow or before it closes, and nothing should read from the dialog after disposal. A test should open and close the dialog repeatedly and confirm that the handle count stays flat and that the combo still refreshes.